`TextLayout.Format` returns a brush, yet its name suggests it formats text. In the renderer's hit testing and in the empty-canvas hint drawing, locals called `x` and `e` hide what they hold. Readers of this drawing code keep having to look up what these names mean. The names should say what each thing is, and behaviour should not change.

`TextLayout.Format(size, color)` only wraps `WindowsRenderer.ColorOf(color)` in a `SolidColorBrush`. The `size` argument is unused. The name misleads most at call sites, where its result is passed as the brush argument to `TextLayout.Make`, which does the real text formatting. I rename it to `BrushOf`, which reads like `ColorOf`, `PointOf` and `RectOf`. I keep the signature, including the unused `size`. Dropping that parameter would change every caller for no behavioural gain. The callers are `TextLayout.Draw` and the unboxed-text branch of `WindowsRenderer.Bounds`, and each one needs the new name. I should search the project for any other `TextLayout.Format` uses before building.

While in these files I also rename two locals. In the renderer's hit test, `x` is the output-space bounding rectangle, yet it sits next to `.X` coordinate accesses, so I call it `box`. In `EditorCanvas` the empty-state hint text becomes `hint`. These are pure renames, and the arithmetic, tolerances and hint strings stay identical. A test should pin down that hit testing on filled and unfilled rectangles and ellipses, and on unboxed text bounds, gives the same results as before.